In the opening cutscene, the robber car's drive sequence restarts every frame. Its timed steps fire over and over and never count from one fixed moment. The sequence should start once, when the scene begins, so the robber's drive plays out as intended a single time.

Right now LateUpdate in StartCam1 calls StartCoroutine(RobberCarDrive()) unconditionally. Every frame launches a new copy of the coroutine chain, and each copy's delays count from the frame that started it. So the same steps run again and again, staggered by one frame. Whatever RobberCarDrive does, such as moving the car or switching cameras, gets repeated indefinitely. It probably also piles up coroutines for as long as the object lives.

I'll guard the call with a private bool, robberReleased. The first LateUpdate sets it and starts the coroutine, and every later frame skips the call. The call could also be moved into Start. I'm keeping it in LateUpdate so the timing still begins on the first frame, as it does today, and so nothing else in Start is reordered. I'm not touching the existing startScene and endScene flags. To verify, a test should check that exactly one RobberCarDrive instance runs, and that its delays count from the first frame and not from later ones.